The current-weapon ammo icon in the HUD creates a fresh copy of the ammunition sprite on every frame it is updated, not only when the ammo changes. Sprite objects pile up and memory grows the longer the panel is shown. The icon should show the supply's sprite without allocating a new object each frame.

Inside the loop over supplies, when cw_picture is set, the entry has a picture, its symbol matches u.currWeapon.AmmoSymbol, and the child being visited is m_Image's own GameObject, the code assigns m_Image.sprite = Instantiate<Sprite>(i.picture). That branch runs on every refresh pass. Each time it clones the Sprite asset, and nothing ever destroys the clones. So allocations grow and garbage piles up even when the weapon hasn't changed.

The simplest fix is to assign i.picture directly. A Sprite is an asset that the Image only references, so sharing it is fine, provided nothing mutates m_Image.sprite afterwards. That still needs a quick look in the other code. Caching the last symbol and skipping reassignment would also work, but once nothing is allocated, reassigning the same reference is cheap. SetActive(true) and the title text branch stay as they are. A test should check that the shown sprite is the same object as the supply's picture, and that refreshing repeatedly creates no new Sprite instances.